Saving a style's settings to XML and loading it back does not reliably round-trip. Local-adjustment mask descriptors and the AI crop and AI colour-grading references are written and read as JSON with plain default serializer settings. Those settings differ from the ones the rest of the settings XML code uses for its values. Polymorphic or immutable parts of these objects can be lost or fail to load, and reading layers back in also appears to misbehave. A style written out should load back with its layers, masks and AI references intact.

Right now the style writer serializes each layer's mask descriptors from `masks.GetMcMaskDescriptors(i)` with a bare `JsonConvert.SerializeObject`. It does the same for `GetAICropReference()` and `GetAIColorGradingReference()`. The reader mirrors this with `JsonConvert.DeserializeObject<T>` and no settings. Meanwhile `McSettingsXml` already holds a private `s_jsonSettings` with `TypeNameHandling.Auto`, and it uses those settings when it falls back to JSON for dictionary values. So the same kinds of objects go through two different JSON paths. The bare one writes no type names, which probably breaks any mask descriptor held through a base or interface type. It also has no help for types that only build through a constructor or that hold immutable lists.

I could make `s_jsonSettings` public and pass it in at each call. I'd rather have `McSettingsXml` expose a `ToJson` and a generic `FromJson<T>` that wrap the shared settings, and route all six calls in this file through them. That keeps the settings in one place, and this file no longer needs its own `using Newtonsoft.Json`. While in those settings I'll add a contract resolver that matches constructor parameters to properties, plus a converter for immutable lists. That way the AI references and descriptors can come back without public setters. How far those two helpers need to go still needs a look against the actual descriptor and reference types.

Reading layers goes through `lalayers.InsertLayer(index, McSettingsXml.ReadDictionary(...))`. The `InsertLayer(int, IMcDictionary)` overload in the layers list casts and then calls `InsertLayer` again without `base.`. Depending on overload resolution, that can land back on itself, so I'll make it call `base.InsertLayer` explicitly. In `McSettingsXml` I'm also folding the float parsing into `ParseFloats(text, create)`. This is so each geometry type builds itself from the parsed floats, instead of parsing up front for every type.

Edge cases: a layer with no `Masks` element must still yield an empty descriptor array, and that branch stays as it is. Missing `AICrop` or `AIColorGrading` elements are still skipped. With `TypeNameHandling.Auto`, newly written JSON may carry `$type` entries where the declared type differs from the runtime type. Older documents without them should still read for concrete types, but that deserves a check. A test should build a style with several layers, each with different kinds of mask descriptors, and with both AI references set. It should write the style, read it back, and compare descriptor types and values, layer order and the references. It should also cover a layer without masks, and a document written before this change.